The OK-button popup handler compares `GamePlay.mode` against bare numbers (1, 2, 3), and a comment is the only hint that 3 means saga. The mode checks should read by mode name, like the other game-mode checks across the project, so the intent is clear and stays consistent if the values change.

Right now `OnMouseUp` reloads the item list with `GamePlay.initItemList()` when `GamePlay.mode` is 1 or 2. The delayed coroutine opens `Popup_PopularItem_Prefab` when the mode is 3 and `Popup_Item_Prefab` in every other mode. The numbers only make sense through the trailing `//saga` comment and the "Modes 1 and 2" comment. The same raw comparisons are spread through the game-manager back-button handling and the tutorial scripts. I'm replacing them all with named values on `CommonConfig`: `ENDLESS_MODE`, `SURVIVAL_MODE` and `SAGA_MODE`. That keeps the mode numbering in one place, which beats redefining local constants in each class.

Behaviour must not change. The named constants have to hold exactly 1, 2 and 3, and that still needs checking against where `CommonConfig` defines them. The order inside the OR doesn't matter. The "Modes 1 and 2" comment is still accurate, so it stays. A test should confirm that modes 1 and 2 still reload the item list, that mode 3 still shows the popular-item popup, and that any other mode gets the plain item popup.